The formula routines validate their inputs through CheckNumericRange and pass -9999 in the first two range positions wherever only the last bound matters. That value is typed out by hand, cast in different ways from routine to routine, and never explained. It is easy to mistype and hard to recognise as the project's "bogus value" convention. I want every routine to use the shared project definition of that value. The routines also carry leftover casts and temporaries that should go. Validation results, monitor codes and computed values must not change.

This routine checks inputs 1, 2, 3, 5, 6 and 7 with CheckNumericRange. Input 4 is checked only once those pass, with its lower bound set to minus input 3's value. That keeps their sum from dropping below zero before the square root. For inputs 6 and 4, the first two range arguments are (decimal)(-9999), which looks like the sentinel for "this position is not used", with the real bound in the last argument. Input 1's floor is written as (decimal)(-273). At the end, objValue is copied into a local Result and that local is returned.

The behaviour is right, but the sentinel is a bare magic number. The sibling formula routines spell it as -9999, -9999m or (decimal)(-9999) in the same positions. I plan to replace every occurrence with FormulaSvrConstants.cBogusValue so the meaning has one name and one definition. Before relying on it, I need to confirm that the constant is a decimal and equals -9999. If it were an int or double, the call could bind to a different CheckNumericRange overload, or the comparison could change. I am not widening or changing any real bounds. The zero floors, the 0.65 to 1.2 window on input 3, and the input-4 bound that depends on input 3 all stay as they are. I am also not switching the & operators to &&, because every check has to run so that objBMC collects all the monitor codes.

While I'm here, (decimal)(-273) becomes the literal -273m, which has the same value. The Result local goes away and objValue is returned directly. I need to check that the catch block does not still refer to Result, or removing the declaration will break the build. The same sentinel swap, and similar dead flags such as blnRetVal, bInputsOK and proceed, appear in the other formula routines, so they get the same treatment for consistency.

Tests should pin down that behaviour is unchanged. Input 1 just below -273 fails, and -273 itself passes. A negative input 6 is flagged. Input 4 slightly below minus input 3 is flagged, and equal to it passes. When all inputs are valid, the returned value and its combined monitor code match what the routine produces now.